Several Photon-based test classes each set up their own extra room member and their own wait-until loop that services that member's client. The code is near-identical across them and keeps drifting: one test hard-codes room 1001, another needs a nickname or a different room. The member setup and the serviced wait should live once in the shared test base so every test behaves the same way.

Right now ContentWindowTests and the menu test each build a `bob` LoadBalancingClient in a field initializer and wire `EventReceived` to their own list. Each also joins the room with `OpJoinOrCreateRoom` and has a private `Until` that runs `Player.RunUntil` with `bob.Service()` inside, with a 10-second limit and a "timed out" message. A third test class has a private static `Member` helper that does the same setup but is fixed to room "1001" and sets no nickname. ContentWindowTests joins whatever room `Enter` was given and names Bob, so it cannot use that helper. I will move a `Member` into the base class with optional `room` (defaulting to "1001") and `nickName` parameters, plus a static `Until(condition, member)` that keeps the same 10-second budget and message. The derived classes can keep thin `Until(condition)` wrappers.

The base file needs `ExitGames.Client.Photon` and `Photon.Realtime`. `Photon.Realtime` brings in its own `Player` type, which clashes with the `UnityEngine.StandIn` `Player` used for `RunUntil`, so I alias `Player` explicitly. In ContentWindowTests `bob` stops being readonly, because it is created in `Enter` and not in the constructor. Dispose there probably has to cope with `bob` still being null when `Enter` never ran, and that needs a look. The tests should still see Bob arrive, so the player count reaches 2, and Bob's events should land in `bobGot`.